The J10 test claims member data consultation request and response objects are commons SendRequestType/SendResponseType. That inheritance is not what we need to guarantee. The test should instead check that each message keeps its own concrete type after serialization, so the contract stays exact on the wire.

Today J10_MemberDataConsultationIsACommonsSendMessage asserts that a MemberDataConsultationRequest is assignable to the commons v3 SendRequestType, and that the response is assignable to SendResponseType. It also checks that the factory returns a fresh request on each call. The assignability checks tie the test to a base-type relationship in the commons protocol. That is probably an incidental detail of the generated contracts. What actually matters to callers is that the message survives serialization as itself, rather than coming back as a base or surrogate type.

I'll drop the two IsAssignableFrom checks and keep the NotSame check. Then I'll round-trip both the request and the response and assert the exact type with IsType. I'll rename the test to say this. The serialization test class already has a RoundTrip helper built on DataContractSerializer with its KnownTypes list. So I'll reuse it by making it internal instead of private, rather than duplicating serializer setup here. One thing to watch: RoundTrip serializes against typeof(T). So if the member data types or their members aren't covered, deserialization may fail. I still need to check whether KnownTypes needs entries for them.